The resolution-change confirmation in the options screen hard-codes its 15-second revert countdown as a bare literal. That buries a tunable value in the middle of the logic. Give it a single named home so the countdown length is clear and can be adjusted without hunting through the coroutine.

Right now, after a resolution change, the options code shows a two-button confirmation box. It sets revertTime to Time.time plus a literal 15f. It then loops until the player cancels, confirms, or revertTime passes, and each frame it refreshes the message with the floored seconds remaining. The comment above the loop also spells out "15 seconds", so the number lives in two places. The same cleanup of magic numbers is happening elsewhere, with values like the pool half-life, powercore slot count and look-at threshold becoming named constants. I'll follow that by using RESOLUTION_REVERT_TIME and declaring it on UIOptions with a value of 15 so behaviour stays identical.

The loop condition, the floor-based countdown text and the exit paths stay as they are. Only the source of the duration moves. I should probably reword the comment so it doesn't repeat the number. I'd rather not do that and risk it drifting from the constant. A test, or a quick manual check, should confirm the box still counts down from the same starting value and reverts when the time runs out.